In GetImage, the local that holds the picture is named imgFit, which suggests a fitted or resized image. The method just returns the Image of the named PictureEdit unchanged. Rename it so the name matches what the method returns, and so readers are not misled about scaling.

GetImage searches the form's controls recursively for szName, because the picture controls sit inside layoutControl1. It casts the first match to PictureEdit and returns its Image. If nothing matches, indexing the empty array throws; if the cast fails, it throws too. Either way the catch returns null. The local is called imgFit, but nothing here fits or scales the image, so the name promises behaviour that does not exist. I am renaming it to the plain img, in line with the other renames going through the project, such as szLogDatei and szSql.

This is a rename of a method-local variable only. The signature, the search, the cast, and the null paths stay exactly as they are. No callers need to change. The existing behaviour is what a test should still pin down: a known name returns that control's Image, and an unknown name returns null.